Constructing a DataSourceValidator means passing all nine arguments, even when most are nulls and falses. Callers that only care about an attribute's name and type should be able to supply just those two and accept sensible defaults for the rest.

Today the DataSourceValidator constructor takes the attribute name, data type, min, max and default values, and four flags (read-only, mandatory, auto-increment, unique). All of these are required. Only localIsCustomAttribute already defaults to false. So every call site has to spell out null for min, max and default, and false for the flags, even when none of them apply. The body only stores the values as given and does no checking of min, max or default against the data type. Null in those slots is therefore already a meaningful "not set".

I'll make every parameter after localDataType optional. The object ones default to null and the bools default to false, matching the existing custom-attribute default. I prefer this over adding overloads because overloads would duplicate the storage logic and could become ambiguous with the trailing optional parameter. Existing positional calls still compile. Since no other file changes, I'm probably not touching call sites now. A test should show that a two-argument construction gives null for min, max and default and false for every flag.